In several window classes, the tween helper methods have a parameter named `gameObject`. That name hides the inherited `gameObject` member, which makes the code confusing and easy to get wrong. `MoveObject2` is the worst case: it has to write `base.gameObject` to reach its own object for the completion callback. The parameter should get a name that no longer collides, and behaviour must stay exactly the same.

Each `MoveObject` stops any running "MoveTo" tween on the object passed in, then starts a new `iTween.MoveTo` toward `basePos+delta`. `MoveObject2` does the same on both x and y, and it also sets "oncomplete" to "CompleteHandler" with "oncompletetarget" pointing at the component's own object. Because the parameter is called `gameObject`, every bare `gameObject` in these bodies means the argument and not the component's object. That is why `MoveObject2` needs `base.gameObject`, and it is exactly the kind of thing a later edit could break without anyone noticing.

I'll rename the parameter to `target` and leave everything else alone. The stop, the move, the hash keys and the `base.gameObject` completion target stay as they are, so the tween still moves the argument and the callback still comes back to this window. `MightOfNationDedicate` and `MightOfNationAchievementDialog` each have their own copy of `MoveObject` with the same shadowing, so I'll rename them the same way. Callers pass the argument by position, so none of them should need to change, though it is probably worth a quick search for any named arguments. A test should check that repeated calls still move the passed object and that `CompleteHandler` still fires on the component.